When the Miscellaneous Options say to convert std::optional of a primitive type to its wrapper type, declarations already come out as, say, "Integer r". The uses of those variables still go through java.util.Optional calls, though. Assignments become "r = Optional.of(k)", std::nullopt becomes "Optional.empty()", and has_value(), value() and *r become isPresent() and get(). None of that compiles against an Integer. With the option on, such a variable should simply hold its value or null, and every use should match. When the option is off, the Optional output must stay as it is.

ConvertNullableWrapper currently assumes every std::optional is a java.util.Optional. A plain assignment is wrapped in Optional.of unless the value already starts with an Optional prefix. nullopt and {} become Optional.empty(). A dereference "*o" becomes o.get(), and the member calls map to isPresent, get, orElse, an assignment of Optional.empty(), or Optional.of. The type side now has TypeConversion.IsOptionalWrapper. When the option is set it turns std::optional<int> into Integer, so the use side no longer matches the declared type.

The fix is to ask IsOptionalWrapper(wrappedTypeName) once at the top and branch inside the existing rewrites. That seems better than writing a separate converter for wrappers. The assignment scan, the dereference check and the member-call switch all stay as they are, and apart from value_or only the replacement text changes. One "empty" string stands for both the nullopt assignment and reset(): null for a wrapper, Optional.empty() otherwise. For a wrapper an assigned value passes through unchanged. *o becomes just the name, and value() becomes nothing. has_value() becomes " != null". emplace(x) becomes a plain " = x".

value_or is the awkward case. "o != null ? o : x" would evaluate o twice and needs parentheses to be safe in an expression. So for a wrapper I return null from the switch, which I expect leaves the call untouched rather than producing wrong Java. It is probably worth a follow-up. A second edge case: a has_value() that sits under a "!" would read "!o != null" after the rewrite. I should look at whether callers parenthesise that. The dereference path still resets start and end to cover the bare variable name, so the caller keeps scanning from the right spot.

Outside this file, the type conversion has to produce the wrapper name, and the dialog needs the checkbox. A test should run the same snippet with the option on and off. With it on it should show "Integer r;", "r = k;" and "r = null;". With it off it should show java.util.Optional<Integer>, Optional.of(k) and Optional.empty(). In both cases std::optional<std::string> must still become java.util.Optional<String> initialised with Optional.of.